The battle test fixture builds a SwipeBattle in code and gives it a camera root through a private field. The battle now reads its camera position from its main camera object, so the fixture should supply the camera that way, at the same spot.

Right now the fixture makes a "CameraRoot" object at (0, 0, -40) and pushes it into the private m_CameraRoot through Wire.Field. The battle no longer reads that object for the camera. GetCameraPos returns mainCameraObj's position, and the sequence camera is parented under mainCameraObj. If mainCameraObj stays unset, GetCameraPos probably fails on a null reference as soon as the battle logic asks for the camera, and the old root goes unused.

So I assign mainCameraObj directly on the battle, which needs no reflection, and move the (0, 0, -40) position onto that object. That keeps any distance or offset expectations that depend on camera position unchanged. I name the object "Main Camera" because the battle's Start looks up the scene's camera by that name. If Start runs, it should then pick up this object rather than none, though that lookup is still worth a check. A test should confirm that GetCameraPos returns (0, 0, -40) with this setup.